"Fiş Kopyala" gives the copy of an approved voucher a made-up number, its new id padded to ten digits. The copy should carry over the original's header values unchanged, number included, and stay unapproved. The user then gives it its own number when opening and approving it.

Today the copy routine in MUHFIS inserts the new header with `fid` as `a_id`. It sets `a_kod` to `Format(fid, "0000000000")` and `a_kesin` to 0. Every other column is selected from the source row. The padded id is probably not a number anyone would choose for a voucher. Its comment also contradicts the aim that only the id should change. I considered having the routine work out a proper next voucher number itself. But the copy is meant to be opened and approved by hand anyway, so the user can set the number at that point. That keeps the copy a plain carry-over, apart from `a_id` and the reset approval.

One consequence is that the copy shares the original's `a_kod` until someone edits it. I still need to check whether anything requires `a_kod` to be unique per `a_tur`, and how saving a duplicate behaves. The test `Kopyalanan_fis_acilip_onaylanir` has to follow the new flow. After opening the copy with `Button4`, it fills `TextBox7` with a fresh code from `Oturum.Kod("K")` and then saves. Its summary should then say the copy is given its own number on opening. The test should still pin down that both vouchers reach mizdet once approved.